The import UI code has several vague or misleading names, and reading the provider factory is harder than it should be. The factory's third parameter is just called "obj", yet it is always either a file or connection path, or a data table container. A local in the database branch is called "dbProvider" even though it holds a container, not a provider. I want these names to say what the values really are, matching the nearby cleanups, with no change in behaviour. Callers pass this argument by position, so they should keep working unchanged.

The static factory GetImportDataProvider takes a WorkItem, a DataProviderType, an object named obj and a loadSource flag, and switches on the type. For ExcelFile and ShapeFile it builds a provider only when obj is a string. For AmeliaDB it uses obj when it is an IDataTableContainer, and otherwise gets the container from workItem.Services. For XMLFile, ODBC, Geodatabse and CADFile it casts obj with "as string", so a non-string becomes a null path, and it calls LoadSource only when loadSource is true. Nothing here is broken. The trouble is that "obj" hides the contract, so a reader has to go through every branch to learn that the value is a path for most types and a container for the database type.

I'm renaming the parameter to pathOrContainer. That name covers both shapes the switch accepts without listing every provider type. I'm also renaming the AmeliaDB fallback local from dbProvider to tableContainer, because it is typed IDataTableContainer and is passed into AmeliaDatabaseDataProvider. Calling it a provider invites confusion with the importDataProvider being built. I could split the factory into typed overloads, one for strings and one for containers. That would change the public surface and the dispatch, though, and what I want is a pure rename. The type checks and casts stay exactly as they are, so a non-string on the plain cast paths still yields a null path. The Geodatabse enum spelling is outside this rename, so I'm leaving it alone.

The factory's summary comment, in another file, describes the casts in terms of "obj". It has to say pathOrContainer instead, or the doc drifts from the signature. I'm doing the same kind of naming cleanup in the neighbouring code:
- srcProvider becomes isSource in _GetConfigurationDataProvider, since the flag is a boolean and not a provider, and it doubles as loadSource.
- _importLayerService becomes _mapViewAccessor, since it holds an IMapViewAccessor.
- previewdataset becomes copiedDataSet in CreateCopiedDataSet.

Next to these I'm removing the dead "var source = provider.DataSource" reads after the null checks, and inlining a temporary before the return. I should confirm that dropping those DataSource reads is harmless. If the DataSource getter has a side effect, such as lazy loading, those reads might have been forcing it, so I need to check the getter before removing them.

Renaming a parameter only matters to callers that use named arguments. Inside the project the calls I know of pass the value by position, but I should search for any "obj:" named-argument use of GetImportDataProvider. External callers would also need a look, because the method is public static.

Tests should pin down that behaviour is the same:
- A string path with ExcelFile or ShapeFile gives a provider.
- A non-string with those types gives null.
- AmeliaDB with a passed container uses that container.
- AmeliaDB with anything else falls back to the service container.
- loadSource set to false skips LoadSource.